The font formatting code is hard to follow. Constructors, setters and command factories take parameters named A_0 and A_1. Fields have short names that say nothing, such as aon and aow. The command used while a cell or shape is being edited has an unreadable class name and an unreadable accessor. Anyone changing font handling has to trace each value to learn what it is. I want every name in this area to say what it holds, and the related fill and interior targets should read the same way. Behaviour must not change.

Right now every FontTarget subclass takes a WorkbookCloser named A_0 and stores it in context. ChartFontTarget also takes a chart element reference or id and keeps it in a field called aon. The CreateCommand overrides write a command and its FontChanges through out parameters named A_0 and A_1, using locals called e and e2. In FontChanges, ApplyTo and the Set* methods take A_0, and the colour lives in a field called aow. The command built while editing is 匪.鲁, and its changes come back through 鯾(). None of these names tells me anything. That is the whole problem: the code works, but it cannot be read.

I will rename in place and leave the logic alone. The controller parameter becomes controller. The chart element parameters become elementRef and elementId, and the field they fill becomes element. The out parameters become command and changes. The locals get names by role, such as fontCommand or textCommand. Setter arguments become value, ApplyTo's argument becomes font, and the colour field becomes color. For the editing command I will give the static class and its nested command descriptive names, and the accessor becomes GetChanges. I could add comments beside the old names instead, but comments drift, and readers would still have to map A_1 to "changes" in their heads. A real rename costs nothing at runtime and removes that mapping.

I must keep behaviour exactly as it is. In CellFontTarget.CreateCommand the IsEditing check still comes first and returns early. While editing, the command wraps the editor's font, so the change lands on the text being typed and not on the range. ShapeFontTarget keeps the same order. Both out parameters are still assigned on every path. ApplyTo still writes name, size, bold, italic, strikethrough, superscript, subscript, colour and underline in that order, and only when each one's set flag is on. The colour still goes through the cast to 㨬 and SetColor. I am not renaming that type here, because its role is still unclear to me.

Other code has to move with this. ChartFontTarget and FontChanges are partial, so the declarations of aon and aow may live in another part. Those must be renamed too, or the build breaks. Every use of 匪.鲁 and 鯾() elsewhere needs updating, including the ShapeFontTarget path. I should also search for callers that pass named arguments like A_0:, because renaming a parameter breaks those. The sibling FillTarget and InteriorTarget hierarchies get the same treatment so the three files stay parallel. GetFill's outs become fill, allowsAutomatic and fillDefined. The interior changes type gets a readable name, and the using alias in the range commands must follow it. Its ApplyToFormatCondition becomes ApplyTo, to match FontChanges. The interior target built on GetRange() is really the cell target, so it takes that name.

One naming choice needs care. The field written by SetColor is now called color. Inside FontChanges nothing else can share that name, or ApplyTo would silently read the wrong member. I need to check the rest of the class before settling on it.

Since nothing is meant to change, tests should pin current behaviour. Applying a FontChanges with only some flags set should change only those properties on the target font. Setting colour and underline should reach the font through the same paths as before. For a cell or shape target in edit mode, CreateCommand should return the edited-text command, and its changes should be the same instance GetChanges exposes. Its undo support should still be Ignore. Outside edit mode it should return the range or shape font command. The chart and condition targets should still build their commands from GetChart/GetFont and GetRange/condition. Beyond that, a clean build across the project is the main check that every renamed symbol was caught.